The actor code is out of step with the new naming for state-machine steps and property scopes. The turret still switches on the old enter, execute and exit step names, and it tags its class-level tuning properties with the old static scope. Other actors use the old world and both scopes. The turret should use the current step and scope names so it builds with the rest of the actor code. Its behaviour must not change at all: the same attack timing, the same pre- and post-attack animations, the same effect cleanup, and the same set of editable properties.

Right now the turret marks Attack, AttackDelay, AttackInitialDelay, AttackFXPath, AttackFXDuration, PreAttackAnimation and PostAttackAnimation with PropertyScope.Static. Its state handlers branch on FSM.StateStep.Enter, Execute and Exit. Elsewhere the motorcycle rider and the spear enemy tag their tuning with PropertyScope.World, the hazard uses PropertyScope.Both, and all of them use the same Enter/Execute/Exit vocabulary. The rider's spawning handler also covers ExitCompleted and Init.

The cause is the vocabulary change itself. The step names become Constructor, Tick and Destructor, with PostTick and Render in the other two slots. The scope tags collapse to PropertyScope.Class for these designer-tuned, per-class values. Once those enums change, every switch and attribute that uses the old names has to follow or it stops compiling. I could ask for obsolete aliases on the enums so old code keeps building, but that leaves two words for each step side by side, and readers would keep mixing them up. A straight rename in each actor is mechanical and leaves one vocabulary, so that is what I'll do here. I still need to check that the enum values line up one-to-one in the order the FSM dispatches them: Enter becomes Constructor, Execute becomes Tick, Exit becomes Destructor.

Behaviour has to survive the rename exactly, so I'm keeping each case body as it is. In idle, on Constructor, the timer takes AttackInitialDelay only when _fsm.PreviousState equals 0x000000ff, and AttackDelay otherwise, which includes coming back from PostAttack. On Tick the decrement stays inside the comparison, so any delay of zero or less attacks on the first tick. PreAttack and PostAttack move on as soon as Animator.Finished is true or their animation is empty, and when empty they do not wait on whatever is playing. In Attack, Constructor still sets up the melee branch, which is the only branch that sets CurrentAttack. Tick calls UpdateAttack only when CurrentAttack is non-null, and Destructor still stops the emitters on _attackFX and clears the reference. The empty stub handler at the end keeps its three empty cases under the new names.

The inline comments still say "first Execute" and "Enter". They now describe the tick and constructor steps. I'll leave the wording for now because the meaning is unchanged, but a later pass could align it.

The scope change is the riskier half. Static, World and Both presumably meant different things to the editor or serializer, and Class has to cover all three. I need to check how GameObjectAttributes' scope is read, so that data already authored for these properties still loads and still shows up in the turret's class category. It must not be dropped, or moved into an instance category. The other actors get the same treatment, and any remaining actor that still names the old members, which probably means more files, has to be swept too.

Tests should pin down the attack cycle. With AttackInitialDelay and AttackDelay set to distinct values, the first attack should wait for the initial delay after entering from state 0x000000ff, and each later cycle should wait for AttackDelay. A zero delay should attack on the first tick. Empty pre- and post-attack animations should pass straight through. Leaving Attack should stop and release the effect. A reflection check that these properties report PropertyScope.Class would also catch anything the sweep missed.